The software list form crashes in several situations. A load can come back with no result or no data table, and the grid code dereferences it anyway. Right-clicking a column header throws when the handler indexes the rows. Pressing Delete on an empty grid also throws. The form should instead show an empty grid and ignore these clicks quietly, rather than bringing the application down.

The load routine clears the grid's columns and then assigns result.PageData straight to dgvInfo.DataSource. After that it checks result.PageData.Rows.Count. If the query layer returns a null result, the first of those accesses throws, and if it returns a result whose PageData is null, the Rows.Count check throws. I want the grid to get a null DataSource in that case. The column-setup block should run only when there really are rows, so I null-check result and PageData before Rows.Count. I considered returning early instead, but that would leave the old DataSource bound after the columns were cleared. Binding null keeps the grid consistent.

In dgvInfo_CellMouseClick, a right-click on the header row arrives with RowIndex -1, and dgvInfo.Rows[-1] throws. I only open the context menu for real rows. btnDelete_Click reads Columns[0] to see whether delete mode is on. After a reload that produced no rows, or after a null load cleared the columns, there may be no column there, so I check Columns.Count first. With no columns it probably falls through to the non-delete path, which still needs a look. Tests should cover a null result, a null PageData, a header right-click, and Delete on an empty grid, and none of them should throw.